In the snippet search, which words get highlighted as matches does not follow the same fuzzy-match threshold that decides which words score. A word can raise a snippet's score yet never be marked as a matched term, so results look unexplained. Highlighting should use the same distance limit as scoring.

For both the tag loop and the body-word loop, a word contributes to wordScore based on how far its Levenshtein distance is below kMaxLevenshteinDistance. Whether it is added to matchedTerms as a WordMatch, though, depends on a hard-coded check, distance < 2. The comment on the tag loop even says that this highlight cut-off is a literal 2, separate from the scoring threshold. So the two can disagree, and tuning kMaxLevenshteinDistance silently changes scoring without changing highlighting. I will make both matchedTerms conditions use distance < kMaxLevenshteinDistance and drop the comment. Changing only one loop would leave tags and body words acting differently.

The scoring condition is not shown in full, so I still need to check that it uses the same bound and comparison, strict less-than, and that matching is truly aligned. If kMaxLevenshteinDistance is larger than 2, more words will now be highlighted. A test should use a word whose distance falls between 2 and the constant. It should pin down that the word both scores and appears in matchedTerms, for a tag and for a body word. It should also check that a word at distance equal to the constant is not highlighted.